In SlidePlan.At, the linger-phase wobble uses a hand-typed local constant named O for a full turn (2π). It is opaque and adds clutter. The wobble should read clearly as a full-turn sine, with its timing left exactly as it is.

Right now At declares a local constant O = 6.283185307179586 and uses it in only one place. That is the wobble in the linger branch, which computes Math.Sin(O * t / 0.16) scaled by -leanDeg * 0.45 * Math.Exp(-t / 0.09) while t is below WobbleSeconds. The name O tells a reader nothing, and the literal has to be checked by hand against 2π. The framework already provides Math.Tau with this value. I use it inline and drop the local. A better-named constant of our own or an expression like 2 * Math.PI would also work, but Math.Tau is standard and reads directly as one full turn, so the 0.16 s period is plain to see.

The behaviour should not change. The other phases don't use O, so nothing else needs touching. A test can pin a few wobble samples, for example lean at t = 0.04 after subtracting inSec. It should also check that lean is 0 once t is at or past WobbleSeconds.